The map loading screen subscribes and unsubscribes to its three events — map loading start, map loading progress, and world change request — by casting each enum value to int at the call site. The event system should accept the event enums directly. That removes noisy casts and keeps registration and removal consistent with how other listeners are expected to be written.

Right now `OnOpenForm` registers `OnMapLoadStart`, `OnMapLoading` and `OnWordChangeMap` by passing `(int) EventId.MapLoadingStart`, `(int) EventId.MapLoadingChanged` and `(int) EventID.WordChangeRequest` to `AddListenner`. `OnCloseForm` mirrors these with `RemoveListenner`. The handlers themselves are fine. The casts are just ceremony, and they mean any caller could pass a bare int. I want to pass the enum values as they are, which relies on `AddListenner`/`RemoveListenner` accepting them. I'm told no other code file changes, so I probably need to confirm the event component already has overloads for these enum types. That matters here because two different enums are involved, `EventId` and `EventID`, and both have to resolve.

The main edge case is symmetry. If an enum overload maps to a different key than the int overload, a listener added through one path could silently fail to be removed through the other. So I change both open and close together. A test should open and then close the form and check that raising each of the three events no longer calls the handlers. While the form is open, each event should still reach its handler.